Printing a return ticket on the returns screen (Devoluciones) can fail without warning, and a failed print can leave the printer handle open. If the spooler refuses to start the document or page, the handle stays open. If the write fails or sends only part of the ticket, nothing is reported, so the cashier assumes the ticket printed. Failures should always release the printer and report the real Windows error. Also, the location button stays enabled when the screen's other action buttons (print, edit, delete) are disabled, and it should be disabled with them.

The raw printing routine opens the printer with OpenPrinter, then calls StartDocPrinter, copies the document into CoTaskMem, and calls StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter and ClosePrinter. The existing comment says it plainly: when StartDocPrinter or StartPagePrinter fails, it throws a Win32Exception and leaves the handle open. In the StartPagePrinter case, the unmanaged buffer is also left allocated. The return value of WritePrinter is ignored, and so is bytesWritten, so a failed or short write looks like success.

The parameterless Win32Exception reads the thread's last Win32 error when it is constructed. If ClosePrinter or EndDocPrinter runs first, they can overwrite that error. So in each failure branch I build the exception first, then clean up in reverse order, then throw it. For StartDocPrinter the cleanup is only ClosePrinter. For StartPagePrinter it is freeing the buffer, then EndDocPrinter, then ClosePrinter. For the write, I treat the result as success only if the call returns true and bytesWritten equals document.Length. I capture the exception right after the call. The normal EndPagePrinter, EndDocPrinter and ClosePrinter sequence still runs, and I throw only after the handle is closed, so the document is still ended properly. I could wrap everything in try/finally, but that would change the shape of the routine. I will follow the same per-branch pattern that the sibling printing helpers in other forms are getting. One limitation: on a short write where WritePrinter returned true, the captured error code is probably not meaningful.

Separately, locationBtn gets disabled next to impBtn, btnEditar and btnEliminar. Where that button is enabled again still needs a look. A test should check three things: a nonexistent printer name surfaces the OpenPrinter error, the failure branches leave no handle open, and a forced write failure raises an exception instead of returning normally.